When several device models are loaded, an option's availability leaks between them. If one model marks an option such as PVSIM as unavailable, another model that declares it available still sees it as off. Each model should keep its own option availability, so that device descriptions load correctly regardless of order.

In DeviceModel.ReadXml, each Option element is resolved by looking up the option by NameID in DeviceCore.Instance.DeviceOptions. The resulting object is used directly, not copied. Setting IsAvailable therefore mutates the shared core object, and every model referencing it sees the last write. There is a second fault. Only "false" (case-insensitive) ever sets the flag, and any other value leaves the earlier state in place. A model saying IsAvailable="true" after another model turned the option off keeps it off. Only a missing attribute resets it.

I plan to give each model a fresh DeviceOption built from the core entry's ID, Name and DeviceValue. I will then assign IsAvailable directly: true unless the text is "false" in any case, and true when the attribute is absent. I copy rather than resetting the shared object because sharing is the root cause. The lookup probably still needs a guard for an unknown NameID, since FirstOrDefault can return null. The test should parse two models, one "False" and one "true", and assert that each keeps its own value.